The object location kinds are referred to under several competing spellings across the code and tests: IN_ROOM versus Room, IN_PLAYER versus Player, IN_OBJECT versus Container or Cabinet, IN_CHARACTER versus Character. This is confusing and makes checks easy to get wrong. Everything, tests included, should use one consistent set of names, while game behaviour stays exactly the same.

Right now, code that reads GameObject.locationtype uses whichever spelling its author picked. One handler compares against IN_CHARACTER. A condition evaluator uses Player, Character and Container. The room-travel helper uses Room and Cabinet, and the room description uses Room and Character. The tests assert IN_ROOM, IN_PLAYER and IN_OBJECT. These all mean the same four places. I am settling on one PascalCase set: InLocation, InPlayer, InObject and InCharacter. Adding aliases next to the old names would keep the confusion alive, so I am renaming every use instead.

The risk is in the mapping, so I will go through it one name at a time. Room and IN_ROOM become InLocation. Player and IN_PLAYER become InPlayer. Container, Cabinet and IN_OBJECT become InObject. Character and IN_CHARACTER become InCharacter. The `Room.CurrentRoomGuid` comparison and the worn-item removal messages must keep their logic and only change the constant they use. Files outside the ones I am editing probably also reference the old names and will need a look. Condition.ConditionType is also being touched in the same area, and I want to check carefully which types set bSkipPass. For the tests, I only update the expected values. After the run, the lamp should be InLocation. After the scripted sequence, the lamp should be InPlayer and the coin InObject inside the chest, so the tests still check the same locations.